Wave format headers built for multi-channel audio report the wrong block alignment. The block size always comes out as a single-channel frame, whatever the channel count, so stereo or wider streams get a header that is inconsistent with their own byte rate. Players and parsers may then misread or reject the data. The block alignment should match the true frame size for every channel count.

Right now the constructor sets nAvgBytesPerSec from channelsCount times sampleRate, times 2 when formatTag is 1. But it hard-codes nBlockAlign to 2 for tag 1 and 1 for every other tag. The comment even says block alignment ignores the channel count. In WAVEFORMATEX, nBlockAlign is the size of one frame across all channels, and nAvgBytesPerSec should equal nSamplesPerSec times nBlockAlign. So for mono the two fields agree, and for two or more channels they do not. The fix is to scale nBlockAlign by channelsCount, using 2 bytes per channel for 16-bit and 1 byte for 8-bit, and to drop the misleading part of the comment. The cast to UInt16 is harmless for any realistic channel count.

A test should build the header with one, two and more channels under both tag paths. It should check that nBlockAlign equals channels times wBitsPerSample divided by 8, and that nAvgBytesPerSec equals nSamplesPerSec times nBlockAlign. Any code that wrote or read buffers assuming the old fixed alignment probably still needs a look.